When a meter reading is saved while the session list is filtered by a search, the list can pick up sessions the search should not match. For example, filtering by endpoint id and then saving a read on a meter that has no endpoint makes that meter appear in the filtered list. The per-session search check used on update disagrees with the query filter used when the list is first built. In each case the query filter excludes the session. Sessions with a missing searched field, or an endpoint id of 0, should stay out of a searched list after an update, just as they do when the filter is first applied.

MatchesSearch in the meter session search helper checks one MeterSessionInfoProxy against a search field and string. When the string is non-blank, each case of the switch returns the substring result only if its field is present. For All, that means FullAddress, FullName and MeterNumber are all non-null. For EndpointID it means EndpointId is not 0. If the field is missing, the case breaks out of the switch and reaches the final return true. The comments on the method describe this inversion from SetSearchFilter. It is probably what puts a no-endpoint meter back into the list when UpdateMeterInformation re-checks a single session after a save.

The fix is to make every case return false when its guard fails, instead of breaking out. A blank search string and the None field still reach the trailing return true, so they keep matching everything. I could instead rewrite the method to share SetSearchFilter's logic. But SetSearchFilter builds a query, while this method tests one object in memory. Making the null and zero cases end in false is the smallest change that brings the two into line. I'll replace the comments that describe the old inverted behaviour with one that states the new rule. The All case still requires all three string fields to be non-null. I'm assuming that matches SetSearchFilter, but I should check that its All branch treats null fields the same way. I should also check whether it tests the endpoint id in that branch.

A test should load routes and set the filter to EndpointID with the search "1", then confirm the filtered list starts empty. Then it should save a keyed read on M-1, which has no endpoint, through UpdateMeterInformation and assert that the filtered list is still empty. That pins down the update path specifically, which is where the two checks disagreed.